Bee boxes that stand close together, each holding a queen, are meant to make a fifth more honey than a lone hive. They should still stop at the honey cap, and they should make nothing while it is cold. No test covers this today, so a change to hive timing, neighbour counting or the cold check could quietly break honey yields. A regression test should lock in all three behaviours.

This test class already spawns game objects and resets shared state in a finally block, so I'll follow that pattern. I place four BV_BeeBox prefabs as a tight square: one at an offset of -10 on x and +10 on z, and three more one unit to the right, one up, and one up and right. That spot is probably clear of the other fixtures. I put a cloned QueenBee into each box's Container inventory and assert that AddItem succeeds. Then I read the honey count from the first box's ZDO key "bv_bee_honey". To fake an hour, I run some frames so the hives can settle and find their neighbours, add 3600 to ZNet.instance.m_netTime, and run more frames so the production tick sees the elapsed time.

The test needs to pin three numbers. After one hour the hive holds 15. After a second hour it holds 20, which shows the cap applies rather than the count growing linearly. Then I reset honey to 0, set EnvMan.instance.m_cold, and check that another hour still gives 0. I also assert that Engine.Errors is empty. The finally block has to clear m_cold and destroy every box, or the cold flag and the hives would leak into later tests. I'm reading only the first hive, on the assumption that all four share the same bonus. If a corner box turns out to count its neighbours differently, that needs a separate check.